The file lists code no longer compiles against the BatchEditing.ObjectType enumeration. It still uses member names that the enum no longer has. That breaks the build, and with it the reselection of a captured document after the batch view refreshes. The references need to match the enum's current member names so the project builds and documents are reselected again.

After the refresh, ctlFileLists reselects what the user had selected. A captured document wins over a captured folder. The document branch passes ObjectType.DocInfo to BatchView.SelectObject, and the folder branch passes ObjectType.Folder. The enum now names the document member Document; elsewhere, BatchRoot has become Batch and the e-prefixed names have lost their prefix. So DocInfo no longer resolves. The folder line already uses a current name and can stay as it is.

The fix is to switch DocInfo to Document. I'm not adding an alias or a conversion layer, since every other caller is moving to the new names too. The sibling partial of ctlFileLists has the same DocInfo selection and needs the same edit. I should also search the project for any other old member names that are still left. There isn't much to test beyond a clean build and a check that a selected document is still highlighted after a refresh, with a folder still selected when no document was captured.